Several of the request-payload classes sent to the server have meaningless names such as asdfadshbbb, GGDFSBVSER, HHSDFFDSDF and azxcvxckvlkLDDSF. Their neighbours follow a clear Send_<Area>_<Action> pattern, for example Send_Sawon_Get and Send_Company_Put_Day. Because of this, nobody can tell which server call a payload belongs to without tracing the Marshaler_JSON writers. These classes should be renamed to match the convention and the writer they serve. The fill-ratio calculations for the loading bar and rank progress also carry redundant casts that could be tidied. Behaviour and the wire format must stay unchanged.

Right now the same file holds two kinds of payload class. Some are readable, like Send_SalePlace_Buy, Send_Sawon_Get, Send_Product_Get and Send_Company_Put_Day. The others have names like asdfadshbbb, GGVSDasewq, sdmGHFDDSF, SDasfhg, DFDSfsghsd and gdfgjtryGRSFDS, where I can't tell what they mean. Each of those is instantiated in exactly one Marshaler_JSON writer. For example, Write_Sawon_Buy builds an asdfadshbbb, Write_Product_Put_Sales builds an hssgdsfgsdf, and Write_MnA_Ja_Put builds an SDasfhg. The writer name already says what the payload is, so I'll give each class the name Send_ plus the writer's suffix. That gives Send_Sawon_Buy, Send_Sawon_Update_Year, Send_Sawon_Update_Rank, Send_Sawon_Payday, Send_Product_Put, Send_Product_Put_Sales, Send_Rank_Put, Send_MnA_Ja_Put and Send_Company_Put_Scale. For the remaining ones I'll follow the writers they belong to: Send_Company_Put_Office, Send_Company_Put_Level, Send_Company_Put_GoldCash, Send_Company_Put_Quest and Send_Invn_Put.

The main thing to get right is the wire format. These objects get serialized to JSON. If the serializer wrote the type name anywhere, a rename would change what the server receives. The fields are public strings with two-letter names like KK, SI, SU and CS. I'm keeping every field name and comment exactly as it is, so the keys in the payload stay the same. The class name itself probably doesn't show up in the output, but I still want to check how Marshaler_JSON serializes before I trust that. One more detail: Wirte_Company_Put_Scale has a typo in the method name. I'll leave that alone, because callers elsewhere depend on it. Only the class it builds changes.

Every use of the old class names has to be updated together. That means the pack declarations and the new expressions in Marshaler_JSON, plus any other file that might reference these types. A project-wide search for each old name should come back empty when I'm done.

While I'm in these files, I'll also simplify the progress math. TableLoadPlus casts both m_Process and m_MaxProcess to float. MyRankContent does the same with info.time and info.endTime. Casting only the divisor is enough to force float division, so the result doesn't change. The existing comment in MyRankContent already notes that an endTime of zero gives an invalid fill. That case behaves the same as before, and fixing it is outside this cleanup.

Testing should pin down the serialized output. For a few writers, such as Write_Sawon_Buy, Write_Product_Put_Sales and Wirte_Company_Put_Scale, I'll take the JSON string they produced before the rename and check that the same inputs produce an identical string afterwards. A small check that TableLoadPlus still steps the fill up to 1 when m_Process reaches m_MaxProcess would cover the arithmetic.